Several form-test classes each carry their own private copy of the recursive control-walk helper, and some also duplicate the timer that handles modal dialogs. The tests should share one copy so that a fix or change lands once and the copies cannot drift apart.

This test class for the account catalog, opened the way Principal opens it (4-3-3-3 levels), declares a private static Todos that walks a control's children recursively with SelectMany. The DIOT, Polizas and PlantillasFolios tests have an identical copy, and the latter two also duplicate a Timer tick handler that picks a row in BrowserMySQL, presses btnEditar, and otherwise clicks "Yes" or closes the form. I am moving both into one internal static class in Tests. The dialog helper takes the column name and a Func<object> so that each class can pass its own mutable selection (elegida or elegido) and the value is read on every tick. It compares with Convert.ToString on both sides, which replaces the Convert.ToInt32 comparison that Polizas uses now.

For this file the change is small. I drop the local Todos and add a using static for the shared class. The existing call sites then resolve unchanged. Sql and Campo stay local. I still need to check that no other test class keeps a Todos of its own that would make the calls ambiguous. The existing catalog tests should keep passing as they are.